The command queue code in the network provider is hard to follow. The parsed command in the entry method that takes a CommandExecuter sits in a variable named `temp`. The post-execution step decides on a 20-second pause after a screen-locking command by comparing the command type with the bare number 13. Readers cannot tell that 13 means an Update command without looking it up. I want this code to say plainly what it handles, with no change to behaviour.

In the Enqueue overload that takes a CommandExecuter, the parser's result goes into `temp`. That variable then drives the ForcedReboot check, the Processing answer and the hand-off to Enqueue(ICommand). Further down, after the answer is sent, a command with NeedLockScreen set gets Thread.Sleep(20000) when its CommandType equals 13. Both spots hide intent. `temp` says nothing about what it holds, and 13 is a magic number even though the code already casts CommandType to the CommandType enum when building answers.

I'll rename `temp` to `command` throughout that method. I'll replace 13 with the enum member, which is probably Update, cast to byte to match the raw field. The cast to byte is a guess from how the field is cast elsewhere, so I need to confirm two things: that CommandType.Update really has the value 13, and that CommandType is byte-typed. I'll also reword the comment so it names Update.

A named local is clearer here than re-reading the parser result. Using the existing enum is better than adding a new constant, because the enum already exists and the answer code already uses it.

Nothing else should change. The sleep fires for the same commands, and the answers carry the same states and types. The call order in Enqueue stays identical. A test can pin this down: only an Update with NeedLockScreen waits, and every other type with NeedLockScreen does not.